The table renderer is hard to read. It uses a misspelled variable, `nonEmptyLenght`, to hold the widest row's length. The column selector's parameter is the cryptic `@_`. The list of converted rows is called `array` even though it is a lazy sequence. I want these renamed to say what they hold. Rendering output must stay exactly the same so existing callers see no difference.

The object overload of `Render` turns every cell into text with `ToStringPretty`. It puts the titles first if there are any and passes the result to the string overload. The lazily projected rows are held in `array`, which is misleading because the value is not materialised until `.ToArray()` is called. In the string overload, `nonEmptyLenght` is the length of the longest row, so it is really the number of columns. The per-column width computation ranges over those indices with a lambda parameter named `@_`. That hides the fact that it is a column index passed to `GetDefault`. I'll rename these to `rows`, `columnCount` and `column`. This matches the descriptive renames going into `MultilineHelper`, `StringUtil` and `PseudoGraph`.

This is a pure rename. The null/empty early return, padding via `PadRight(maxes[index])`, the single space between cells and the '\n' row separator all stay untouched. Short rows still count as 0 width for missing columns. Nothing outside these two methods references the locals, so no other code needs to change. Existing tests should still pass. If tests are thin, one should pin a table with ragged rows and titles, plus a prefix, to confirm the output is byte-for-byte unchanged.